GException keeps its error number in its own Code property and copies the message into a separate Caption property, beside the Exception base. So the number never reaches the standard HResult, and the caption is held twice. Handlers should read the code through the standard Exception members.

Right now the GException constructor that takes a code, an inner exception and a caption passes the caption to base as the message. It then saves code and caption again in its own read-only properties. Caption just copies Message. Code is a second error number that Exception already has room for in HResult. Since HResult stays at the default, anything that only looks at standard exception members never sees our code. I will set HResult to code in the constructor and delete both Code and Caption. I won't keep them as forwarding aliases, because the aim is one source of truth. The line/member/file constructor and its properties stay the same. The constructor's parameters stay the same too, so callers that create the exception need no change. The doc comment should be updated to say the code lives in HResult.

Removing the two public properties breaks every reader of ex.Code and ex.Caption. I still need to search the project for those readers and change them to HResult and Message. One edge case: in the location constructor HResult stays at its default, so callers must not take that default as one of our codes. A test should build a GException with a known code, an inner exception and a caption. It should check that HResult equals the code, Message equals the caption, and InnerException is the one passed in.